The day/night controller has fallen out of step with the classes it drives. The camp room's action execution and label display, the camera's manual scrolling toggle, the fire camp's intensity decrease and the characters' "back up slots and go to the fire camp" call now take different or more explicit arguments. The controller's existing calls no longer match, so the game doesn't build. The controller should call them correctly again and keep the current day/night flow unchanged: camp actions run before time moves on, manual scrolling comes back at the end, and the fire burns down once per night.

The controller drives the whole turn of the clock. When time advances it hides the HUD and yields on `CampRoom.ExecuteCampActions()`. Afterwards it stops the camera scrolling and turns manual scrolling back on. When a new day starts it saves, shows every entity label and again enables manual scrolling. At nightfall it sets the music, sends the characters to the fire camp with `reposition:false`, and it lowers the fire intensity when the "FireCamp" flag is set. All of these calls rely on the older parameterless or differently named signatures, and those signatures have now changed in the classes that own them.

The new popups already use the new camera API as `EnableManualScrolling(false, false)` and `EnableManualScrolling(true, false)`. That suggests the first argument is the on/off state and the second is an extra switch, which probably has a default. So in each of my places I pass `true` and leave the second argument at its default. I could pass both arguments everywhere to match the popups, but I don't yet know what the second one means for this flow. The default is more likely to keep today's behaviour, and I still need to check what that default actually is. For `ExecuteCampActions` I pass `1f`, and for `DecreaseFireIntensity` I pass `1`. I read these as the neutral values that keep the old pace and the old one-step decrease, but I should confirm that in their definitions. `DisplayAllEntitiesLabel` gets `true`, which should mean show them.

The parameter on `BackupAllSlotsAndGoToFireCamp` is now called `restore`. Because I call it by name, the old name no longer compiles. The night call still passes `false`. The comment next to it says the day call passes `true`, so I update the comment to use the new name as well. I also need to find that day-side call, and any other callers of these methods, and make sure they are updated the same way.

For testing, I would walk through a full cycle. Camp actions should run once while time advances, the HUD should come back, and manual scrolling should work after both the advance and the day start. The fire should drop by exactly one step per night while the flag is on. The tutorial quest checks for "TUTO_NEXT" and "TUTO_FOOD" should still validate as they did before.